Each monitor's full-screen form comes up with only the application's toolbar. The layout assigned to that monitor is never built into the form, so there are no panes and no controls. Every assigned monitor's form should show its layout's panes and the controls the control manager makes for them. A control that asks for a context should learn which monitor it is on.

Right now CreateForms walks layoutOfMonitor and, for each entry, makes an IxdalinForm sized to Screen.AllScreens[key - 1]. It then lets toolbarFactory add the toolbar and hands the form to guiApplication. The layout name in the assignment is never used, so the form is empty. ILayout will get a CreateReader returning an XmlReader over the layout's XML, and LayoutMgrFactory builds a window from such a reader. So I create one LayoutMgrFactory per CreateForms call, with guiApplication, controlManager and isPowerViewerConfiguration. For each assignment I open layoutProvider[assignment.Value].CreateReader() in a using block, so the file handle closes once the form is built, and call Create(form, layout, assignment.Key). The monitor number becomes the context that panes pass on to controls that require one.

I build the layout before the toolbar is added. The toolbar docks at the top, and I'm assuming the layout's docking arrangement is set up first. That order probably deserves a look. A missing layout name throws LayoutException from the provider. Panes whose factory can't make a control stay empty. A test should check that each form gets its layout's panes and that context-requiring controls receive the monitor's number. The class summary should also be updated to say this.